In the project's file drawer (the tree of documents), a node's title can be renamed by clicking or pausing on it. This happens even when the user only means to select or open the document, which leads to accidental renames. Renaming should happen only when the user asks for it explicitly through the rename command.

Right now fileDrawer is built with LabelEdit = true, so the tree control lets every node go into edit mode on its own terms. A slow click on a selected node is enough. The rename handler already exists: it checks for a selected node that has a parent, sets mEditingLabel, and calls BeginEdit. fileDrawer_AfterLabelEdit then clears mEditingLabel and writes the new title to the SBDocument. I want the tree to start out with label editing turned off. The rename handler turns it on just before BeginEdit, and AfterLabelEdit turns it off again right after clearing mEditingLabel. That way, cancelling the edit or leaving it empty also leaves editing disabled. The other option is cancelling unwanted edits in a BeforeLabelEdit check against mEditingLabel. That still lets the control enter and leave edit mode, though, and switching the property itself is simpler.

A test should check three things. Selecting a node must not begin an edit. The rename command must still allow editing and save the title. After the edit, including a cancelled one, LabelEdit must be false again.